In the date picker dialog, changing only the year closes the dialog at once and commits that date. The user has no chance to go on and pick a month and day. The dialog should stay open when just the year changes and close only when the month or day is chosen.

Right now `_datePicker.Init` gets a `DateChangedListener` that fires on every date change. It builds a `DateTime` from year, month + 1 and day, calls `_onDateSelected`, and dispatches `Hide()` on the UI thread. The widget probably raises this callback when the user picks from the year list as well, so the dialog commits and closes before the user reaches the day view. The listener cannot tell what kind of change it received.

I'll keep the last year, month and day in locals captured by the lambda. They are seeded from `_currentDate`, with the month zero-based to match what the widget reports. On each callback I update them. If the year differs while month and day are unchanged, I return early and do not select or hide. That means a later day tap still commits, since the day or month differs. There is one edge case. When the widget clamps Feb 29 to Feb 28 on a year change, the day also changes, so that event commits as before. A test should check that a year-only change keeps the dialog open and a following day change invokes `_onDateSelected` with the full date.